Two things break on tables that are new or only partly set up. Asking for the lowest or highest field position of a table that has no fields yet fails with an error instead of giving a usable number. Fetching a table's auto-increment fields also fails, because the returned field objects cannot be filled in. An empty table should give position 0, and the auto-increment lookup should return fully populated field objects.

GetPosizioneMinima and GetPosizioneMassima run min or max of Posizione over CampiTabella for one CodTabella. They then read the result with Field<int>(0). When the table has no rows in CampiTabella, the aggregate still returns one row, but its value is NULL. Field<int> cannot turn DBNull into int, so it throws. I could switch the C# side to Field<int?> and default it there. Wrapping the aggregate in isnull(...,0) in the query is smaller, though, and leaves the read code alone. The empty case then comes back as 0. I still need to check how callers use 0, because they may compute a new position from it. A test should cover both cases: a table with no fields returns 0 from both methods, and a table with fields returns its real minimum and maximum.

GetNomeCollection_Autoinc selects only Nome. It then passes the command to GetByDataReader, and the doc comment says GetByReaderRow reads every column by name. Any other column lookup therefore fails on that reader. I could list the exact columns GetByReaderRow needs, but that list would have to stay in sync with the reader code. Selecting every column avoids that. I'll also correct the comment so it says all columns are selected. A test should check that the auto-increment fields of a table come back with all their properties set, not just Nome.